The find logic in the ladder editor tests the direction flags with names such as `Search.SearchForward` and `Search.SearchBackward`, which repeat the type name. Project-wide, the enum members used here are being renamed, and this file has to follow so it keeps compiling. Searching must behave exactly as it does now: stepping the cursor forward or backward, moving to the last rung's end position when backward, and wrapping between program tabs in both directions when "all programs" is selected. Nothing visible to users should change; only the code reads more cleanly.

Today the search loop reads the direction from `parameterSetting` with masks like `(parameterSetting & Search.SearchBackward) == Search.SearchBackward`. That happens in five places. In the step loop, backward moves `currentPosition` one column left and forward goes into the all-programs branch. In the program switch, backward starts from the `EndPosition` of the last element of the last rung. In the routine that clears `listOfFoundInstrucions` and moves to the next or previous tab, the test decides whether the index wraps from last to first or from first to last. The logic is correct. The problem is only that the member names are changing where `Search` is defined, so each reference here has to use the new `Forward` and `Backward` names or the build breaks.

I am keeping this to a plain rename and not reworking the checks, for example by adding a helper like `IsForward(parameterSetting)`. A helper would make each check shorter, but the job is to keep the names consistent, and the bitwise tests already say what they mean. Each check must still test the same flag, because swapping forward and backward in any of the five places would quietly reverse the tab wrap or the start position. The other file is doing the same kind of update, changing `TextPart.DefaultCommandTag` and `TextPart.CursorName` to `DATA_TEXT` and `CURSORNAME_TEXT`, so this belongs to a wider sweep. I still need to check that the enum values stay the same, so that any stored or combined flag values keep their meaning.

Other uses of the old `Search` member names in files I have not gone through, such as where the dialog builds `parameterSetting`, need the same update. A test should run forward and backward searches in a single program and with "all programs" selected. It should confirm that results come in the same order and that the tab wrap still goes from the last tab to the first and from the first tab to the last.